The vacation schedule screen shows the wrong unit next to the remaining-days count: one remaining day reads "1 dias" and zero reads "0 dia". It should say "dia" only for exactly one day and "dias" otherwise, zero included. Separately, when a service call on this screen fails (issuing the advance receipt, deleting a vacation, reloading the entitlement period), the method name passed along with the failure does not identify the screen method that made the call. Each failure should carry the name of the calling method so that errors can be traced.

After every service call, this view model calls RetornoServicoOK with the result and System.Reflection.MethodBase.GetCurrentMethod().Name. Those calls sit inside async methods. The compiler moves an async method's body into a generated state machine, so GetCurrentMethod there reports something like MoveNext rather than EmitirReciboAsync or ExcluirFeriasAsync. Whatever RetornoServicoOK does with that name, probably logging, it gets nothing useful. I'll use nameof with the enclosing method instead. It is resolved at compile time, costs no reflection, and stays correct if the method is renamed. In ExcluirFeriasAsync both checks, the one after the delete and the one after reloading the entitlement period, get nameof(ExcluirFeriasAsync), because the name identifies the caller, not the service. Other view models use the same GetCurrentMethod pattern inside async methods and need the same replacement, each with its own enclosing method's name.

The label logic is inverted in the zero case and ignores the singular. When QuantidadeDiasRestantes is greater than 0 it always sets " dias", and in the else branch it sets " dia". I'll keep the two branches, because they also drive IsVisibleBotaoProgramar and that must stay tied to "greater than 0". Inside the positive branch the unit becomes " dia" when the count equals 1 and " dias" otherwise. The else branch becomes " dias". A negative count, if the service ever sent one, would land in the else branch: " dias" and a hidden button. The comment above the block currently describes the old behaviour, so I'll rewrite it to match the new rule.

Tests should check the label for counts 0, 1, 2 and a larger value: " dias", " dia", " dias" and " dias". They should also check that IsVisibleBotaoProgramar is false for 0 and true for 1 and above. For the logging, a stubbed failing result should show that RetornoServicoOK receives "EmitirReciboAsync" and "ExcluirFeriasAsync" respectively.